The interop helpers that destroy and assign wrapped result handles use a local called `num` for the wrapper pointer read out of the native struct. That name hides what the value is and which side of an assignment it comes from, which makes the pointer flow hard to check during review. The locals should say what they hold, with no change in behaviour.

In DestroyCurvePartResult the first eight bytes of `r` are read as a long. If that value is nonzero it goes through FreeCurvePart, is deleted with a size of 8, and the slot is zeroed. AssignCurvePartResult reads the same slot from `rhs`, passes it to ReadCurvePart, and stores the result as the Target of the GCHandle reached through `r`'s wrapper. In both methods the value is a pointer to a wrapper, yet it is called `num`, like a count. I plan to rename it `wrapper` in the destroy path and `rhsWrapper` in the assign path, so the r/rhs distinction that the existing comment depends on is visible in the name. The other option, turning it into a typed pointer local, would also mean changing the casts, and that is more than a rename should touch.

The matching assign helpers for point results and load cases use the same pattern, so they get the same `rhsWrapper` naming. The order of reads stays as it is, because the comment depends on `rhs` being read before `r`'s handle changes, and that is what covers the self-assignment case. Since nothing about behaviour changes, the only need is that existing tests still pass, in particular the ones for self-assignment and for destroying a zero handle.